The ALPACASPosition constructor names its parameters Label and Style, but they set the LabelIndex and StyleIndex fields. Callers using named arguments see names that don't match the fields. The parameter names should match the fields so named-argument call sites read clearly.

The ALPACASPosition constructor takes SequenceNumber, Label, Style, Latitude, Longitude, Altitude, Time and Duration, then assigns Label to this.LabelIndex and Style to this.StyleIndex. Every other parameter shares its field's name, so these two stand out. The mismatch also suggests the values are labels or styles rather than indices. The same constructor exists in a second file and needs the same rename there. The reader that builds positions from trak_buffer passes named arguments Label: and Style:, so it must switch to LabelIndex: and StyleIndex: or it stops compiling.

I'm renaming the parameters rather than the fields because the fields are the public surface. The this. qualifier already tells field from parameter, as it does for the other parameters. Types and argument order stay as they are, so positional callers are unaffected. Only named-argument callers break, and any others should probably be searched for across the project. No runtime behaviour changes, so a successful build is the main check. A simple test could construct a position and assert that LabelIndex and StyleIndex hold the values passed in.